The test comments point to SearchFRM.2.cs and SearchFRM.3.cs. Those numbered partial-class files are being renamed to names that say what each part holds, so the comments will point to files that no longer exist. Readers need them to name the real files so they can find the code being mirrored.

The partial classes behind the forms are being split into files named for their role instead of numbered parts. The sibling EditFile file already shows this direction: it now opens with an InitializeComponent that builds every control before InitializeComponentPart2 through Part5 configure them. Two comments in this test file still name SearchFRM.2.cs and SearchFRM.3.cs. One is the Search() helper's summary, which says it passes all 45 slots to newProffesionalSearch the way the form does. The other ties labelX92, labelX95, labelX8 and labelX64 to RetMalek, RetMainMelk and RetMamele. After the rename, the search call lives in SearchFRM.Load.cs and the row labels in SearchFRM.RowDetails.cs, so I'm changing only the file names in those two comments.

I won't touch the test logic. The 45-slot argument order and the owner assertions describe behaviour, and behaviour doesn't change here. I should still search the tests for any other comment that names a numbered SearchFRM or EditFile file, and check that the Load and RowDetails files really contain the code these comments describe. Nothing new needs testing. The existing tests just need to keep passing, which shows the split left search and row-detail behaviour alone.